The MiTE category references in the window forms and the generator control use a short `BonusFiscali` qualifier. They should point unambiguously at the `BonusFiscali` types under `Archivi`, so the category combo and the selected-category property keep resolving to the intended enum and class.

In `frm_FinestraNew`, the selected-category property casts `-1` to `BonusFiscali.MiTE.E_CATEGORIA_MITE` when nothing is selected in `cmbMite`. Otherwise it casts the selected `clElementoCombo`'s `Id` to that same enum. The bare `BonusFiscali` qualifier depends on how the compiler resolves it from the current namespace and its imports. That is fragile: if another `BonusFiscali` is reachable, or the `Archivi` import context changes, the name can bind wrongly or fail. I qualify it as `Archivi.BonusFiscali` because sibling code already reaches other members through `Archivi.` (for example `Archivi.cl_CentraleTermica`). I am not adding a new import, since an import could still clash with another `BonusFiscali`.

The same qualifier appears in `frm_Finestra`, in the category-filling loop of `frm_FinestraNew`, and in `ctrGestioneGeneratori`. All of these need updating together. Any other files that still use the bare name probably need a look too. Behaviour stays the same: the `-1` sentinel for no selection is unchanged. A compile of the whole project is the real check. Beyond that, a test could confirm that selecting a category returns the matching enum value and that no selection still gives `-1`.